The bases grid form's event handlers are harder to read than they should be. Each loop over rows of the Bases or Crimes tables declares a row variable before the loop that starts out null. It then copies each item from a separately named loop variable into that outer variable and works only with the copy. This pattern appears in the select-all and clear-all button handlers and in the autocomplete setup. The crimes grid form has the same handlers. The loops should read as plain foreach loops, with no outer variable living beyond the loop, and behaviour must stay exactly the same.

In BasesGridFormSelectAllButton_Click and BasesGridFormClearAllButton_Click, a DataRow named row is declared as null at method scope. A foreach then iterates with row_loopVariable, and the first statement assigns row = row_loopVariable before setting row["UsedInCalc"] to true or false. The editing-control handler that builds the AutoCompleteStringCollection has two such loops, one over the Crimes rows and one over the Bases rows. Both reuse the same outer row to add each Label and Address. Nothing reads row after any loop ends, so the outer variable and the copy serve no purpose.

The fix is to declare the loop variable directly as row in each foreach and drop the method-level declaration and the copy. C# scopes a foreach variable to its loop. That lets the two loops in the autocomplete handler each declare their own row with no clash, which is why a single shared variable was never needed. I keep the name row so the loop bodies stay untouched. Renaming to something like baseRow would make the change larger for no gain. I leave the surrounding code as it is, including the early TextBox tb = null declaration and the setting of changed = true after the button loops, so this stays a cleanup only.

The crimes grid form has the identical pattern with r and r_loopVariable, and I give it the same treatment so the two forms stay parallel. No test should see any change. Select all and clear all should still set UsedInCalc on every row of the table. The autocomplete list should still hold every crime and base label and address, in the same order as before. A manual check of the two buttons and one autocomplete edit on each form is probably enough, along with a clean build.